The screen dump used by the host shows each active object's path together with its texts, image fill and colour, and CanvasGroup alpha. It says nothing about where objects of the world sit. Now that levels are built from map entries into placed entities such as runways, a check of the dump cannot tell whether an entity landed on its cell. The dump should report the position of world objects that are away from the origin, and leave UI objects as they are.

Dump walks every active root object and recurses through its active children. For each object it appends the path and a fragment per component. It has no notion of position. Under a Canvas the transform position mostly reflects layout and screen size, so printing it there would make the UI lines noisy and fragile. So I'll thread a flag through DumpObject. It starts false at each root and becomes true once an object, or any ancestor, has a Canvas component. Only when the flag is false do I print the world position. Because the flag is or-ed in before the check, the Canvas object itself is excluded too. Objects sitting exactly at Vector3.zero are skipped, which keeps managers like EventSystem, Level or Strings terse.

Positions print with Vector3's default formatting. That rounds, so exact float noise shouldn't leak into the output, though formatting may depend on culture and probably needs a look. A test should load a level with runway entities and expect a pos= entry on the instantiated entity under Level. It should also check that nothing under App/Canvas gains one.